The hair-mesh build code should reach the live hair tuner's switches, Tangents and EdgePass, in a way that keeps compiling as the behaviour is split across partial files and its pieces move. The hair behaviour itself must stay the same.

Right now the rigid hair build reads the tuner through the fully qualified HeadHunter2Behaviour.HairTuner. It reads Tangents to decide whether to call RecalculateTangents once on the static hairMesh, and it reads EdgePass to set the edge renderer's enabled state. Inside the partial HeadHunter2Behaviour, the simple name HairTuner already reaches the same thing. The long form only ties this code to the tuner being a member of the behaviour, which probably no longer holds as the tuner code is reorganised. So I write the plain name and let normal name lookup find it, whether it is nested or sits in the HeadHunter2 namespace. I keep the surrounding null check and the try/catch guards unchanged.

One edge case needs a look. Plugin now has a static ConfigEntry<bool> also named HairTuner. Inside the behaviour, the bare name does not resolve to that field, but I should confirm that no other HairTuner member or type makes the lookup ambiguous. Any other place that still qualifies HairTuner through the behaviour needs the same change. A test should check that tangents are recalculated only when Tangents is on, and that the edge renderer's enabled state follows EdgePass.